The schedule view inside the doctor's main window is hard to read and maintain. Its nested helper class and several of its members have meaningless short names: `rt` for the class, `cwj` for the back-reference to the window, `cwn` for the function that turns a weekday into a date, and `cwo` for the redraw routine. Anyone touching the day list, the slot list or the filter chips has to work out what these are. I want the view and those members to carry self-explanatory names, with behaviour left exactly as it is.

Today the schedule view is a private sealed partial nested class, `rt`, in `DocMainWindow`, split across at least two files. One part holds the state: `sched`, `merged`, `todayDow`, `weekMon`, and the hosts `left`, `right` and `filter`. It also holds the date helper and the redraw routine. The other part builds the days card and the slots card. The window-level `_schedView` field points at the current instance, and `RenderSlots` creates a new one on every load. The opaque names `rt`, `cwj`, `cwn` and `cwo` are the whole problem. Nothing is broken functionally; the code is just cryptic.

I'll rename them to what they do. `rt` becomes `ScheduleView`. `cwj` becomes `owner`, since it is the owning window, read for `_schedFilter`, `_schedSelDow` and `_schedWeekOffset`. `cwn` becomes `DateOfDow`, because it maps a day of week (0 is Sunday) to a yyyy-MM-dd date in the selected week and returns an empty string for negative input. `cwo` becomes `Redraw`. I considered a bigger restructure, such as merging the partials or passing the window state in explicitly. I'm keeping the rename purely mechanical so the review stays trivial and no behaviour can drift. The `(dow + 6) % 7` offset logic and the early empty-string return stay untouched.

Because the class is partial, both declarations must change to `ScheduleView` together. Otherwise the compiler sees two separate types, and members like `BuildDaysCard` or `weekMon` stop resolving. Every use in the card-building part also has to follow: the today and selected checks, the hover handlers, the click handler that sets `_schedSelDow` and calls `Redraw`, the title text, and the whole-week toggle. The `_schedView` field type and the initializer in `RenderSlots` need the same update. Anything else in the project that refers to these names still needs a search, though probably nothing does, since the class is private.

For verification, the build succeeding is the main check. Behaviourally, a quick test should confirm a few things still work as before. Clicking a day should select it and redraw both cards. Today's highlight should appear only in week offset 0. The filter chips should reflect `_schedFilter`. Per-day counts should match slots whose date equals the computed weekday date.